The custom-equip flow test in CustomTests drives the change-equip menu. It never checks that the menu's weapon info, bike info and costume buttons carry the component that sets their label colour from the button's state. Those labels could go unrecoloured without any test noticing. The test should catch that.

The test opens the custom menu from the global menu and dismisses the tutorial message box. It then goes straight to tapping the weapon box on Menu_Custom_ChangeEquip, picks UI_WeaponItem_2 and equips it. Along the way it never looks at the menu's other buttons. So if weaponInfoButton, bikeInfoButton or costumeButton lost their UI_ButtonLabelColor, the flow would still pass, and labels that ought to follow enabled or disabled state would quietly stay one colour.

The check belongs right after the tutorial closes and before the weapon box tap, while the change-equip menu is still up. Each button is found by name under the menu's transform, and I assert the component is there. Asserting presence, rather than a particular colour, keeps the test free of assumptions about which buttons happen to be enabled in this state. Looping over the three names gives each one its own lookup, but stops at the first that fails. A renamed child would fail on a null transform, which is worth knowing anyway.